The Excel table-copy code in RadioReportMaker uses vague local names. The corner addresses of the bordered range are called str1 and str2. The catch blocks declare exception variables (ex, e0) that are never used, which produces compiler warnings about unused variables. Similar code elsewhere in the project has the same problem with names like range1/range2, res, raa and mSheet. Please rename these locals so the corner addresses read as the start and end cells of the range, and drop the unused exception variables. Behaviour must stay exactly the same, including the retry paths.

The method first waits with Thread.Sleep when drawTable is set. It then builds two A1-style addresses from colStart/rowStart and colEnd/rowEnd, applies continuous borders to the range between them, sets the column widths for "colStart:colEnd", and pastes. If anything throws, the catch block re-runs the same steps, and a nested catch tries once more. Each pass declares its own pair of locals named str1 and str2. The catches are written as catch (Exception ex) and catch (Exception e0), and nothing reads either variable.

The names carry no meaning, and the unused exception variables cause warnings. I'll rename str1/str2 to startCell/endCell in all three places, because they are the top-left and bottom-right corners passed to workSheet.Range. The catch clauses become catch (Exception), which keeps catching the same exceptions but drops the variable. I could factor the three repeated blocks into one helper with a retry loop, since the duplication suggests it. That would change the structure of the retry and is beyond a naming cleanup, so I'll leave it. Each startCell/endCell pair lives in its own try or catch scope, so the same name in every block causes no conflict.

The same cleanup needs doing in the related files. range1/range2 become startCell/endCell in the other copy routine. In the zero-fixing loop, rows becomes row and res becomes cell. raa becomes acCell. In GetPSD and GetObserveTime, mSheet becomes sheet, declared and assigned in one statement, and dTemp becomes cellValue. The check item == "" || item == string.Empty is redundant, so I'll keep only item == "". In ExtractPicFromExcel the local obj holding Missing.Value goes away and chart.Export is given missing instead. I still need to check that a member named missing exists in that class and holds System.Reflection.Missing.Value; otherwise the build breaks.

There are no behaviour changes to pin down beyond the code compiling without the unused-variable warnings. A useful check is that copying a table with drawTable set still produces the same borders, column widths and pasted content, including when the first attempt fails and the retry runs. The chart export still writes the same PNG files.